When a scroll view's drag-started, drag-finished, momentum-move or stopped-moving event fires and the matching Lua callback field on the listener component was never set, the game throws a null reference exception. An unset callback should simply mean that nothing happens for that event. The scroll view should keep working without errors when Lua registers only some of the callbacks.

Right now each of the four registration methods on UIScrollViewListenerCallLuaFunction assigns a lambda to the ScrollView event. The lambda calls `.Call()` on the matching callback field: DragStartedDelegateCallbackfunction, DragFinisheddDelegateCallbackfunction, MomentumMoveDelegateCallbackfunction or StoppedMovingDelegateCallbackfunction. The field is read only when the event fires, not when the method runs. So if Lua wires up the event but never sets that field, or clears it later, the lambda dereferences null in the middle of a scroll.

I will keep the late read, so Lua can still set or swap a callback after registering. Inside each lambda I will check the field for null before calling it. Another option is to skip assigning the ScrollView event when the field is null at registration. I don't want that, because it would break the case where Lua sets the callback after registration, and it would still throw if the field is cleared later. The field name spelled "Finishedd" is odd, but I am leaving it as is, because Lua probably refers to it by that name. A test should fire each of the four ScrollView events with no callback set and expect no exception. It should also fire them with a callback set and expect exactly one call.